Our page code-behind keeps casting business-layer objects to IBLOperations before calling Insert, Edit, Remove, GetByID or GetAll, even when the variable already has a specific interface type such as IBLHRMSSynlog. The casts clutter every call site. If a type ever stops providing those operations, the mistake only shows up as a failure at run time. Calls should go straight through the typed variable so the compiler checks them.

In this file, the HRMS sync-log write happens in three places. Each time, SetupBLFactory.GetHRMSSynclog() gives an IBLHRMSSynlog, the schema goes into a new Envelope, and the code casts to IBLOperations to call Insert. The code then branches on iRet2 == 1. If IBLHRMSSynlog already derives from IBLOperations, the cast is a pointless upcast. If it does not, the cast is a downcast checked only at run time. Either way, the type relationship is hidden. The same pattern repeats across many pages and business-layer types. Some pages also cast factory results while assigning them to an IBLOperations variable.

I want the specific business-layer interfaces to carry the common operations, probably by inheriting IBLOperations, so each call site can call Insert directly on oHRMSSynLogBL. Wrapping the casts in "as" plus null checks would only add noise and still defer the error. Each interface and factory return type touched this way still needs a look, to confirm it really inherits IBLOperations. If one declares its own Insert or GetByID with the same signature, the call would bind to that member instead of the one the cast reached, so that needs checking too. Behaviour should stay identical: the same Insert runs, and the success branch still keys off a return of exactly 1. The main check is that the whole solution compiles without the casts. After that, a sync-log insert should still return 1 and show the success image.